The two stacks that drive automatic relisting in the monitor form are named reSubmit1 and reSubmit2. Those names say nothing about how the stacks differ. One holds ended items still waiting to be relisted. The other records every item worker2 has already attempted, whether the attempt passed or failed, so that the same item is not relisted automatically a second time. Readers keep having to work this out from context. The stacks should have names that state their roles. Relisting behaviour must stay exactly as it is, and the end-to-end test that reads the pending stack by name must keep passing.

The form declares two Stack fields, reSubmit1 and reSubmit2. When an item sells, it goes onto reSubmit1 only if its ReSubmit setting is 両方 or あり. An unsold ended item goes on only if the setting is 両方 or なし. In both cases a Contains check under a lock on reSubmit1 stops the same item being pushed twice. After a processing pass, and after worker2 finishes one job, one item is popped from reSubmit1 and handed to worker2 with a true flag. The true flag marks the request as automatic. The worker then skips any item already in reSubmit2, and it pushes every attempted item onto reSubmit2 whether the relist succeeded or not.

So the two stacks have clearly different jobs: a pending queue and a record of attempts. The numeric suffixes hide that. The comments already have to explain it each time, for example "reSubmit2 records every item attempted, pass or fail". I plan to rename them reSubmitPending and reSubmitTried. The name "Tried" matches the pass-or-fail meaning better than something like "done" or "succeeded" would. A name like that would suggest only successful relists are kept, and they are not.

I considered wrapping the stacks in a small class, or replacing the Contains-on-Stack pattern with a HashSet. Either would change behaviour and locking, and this task is about readability only. A pure rename leaves the locking, ordering and duplicate checks exactly as they are. The lock statements lock on the stack object itself, so each one follows the rename unchanged and no new lock objects are involved.

Every reference has to move together or the project will not compile. That covers the field declarations in the form, the push sites for sold and unsold items in both code paths, the hand-off to worker2 after a pass and after a worker completes, and both early-return checks against the attempted stack. The early-return check appears in the DoWork handler and also in the earlier handler that takes the same object array. Comments that mention the old names need updating too, including the one saying endList and the pending stack are checked first. Otherwise they will point at identifiers that no longer exist.

There is one trap a compiler will not catch. The integration test reads the pending stack by reflection through app.Field<Stack>("reSubmit1"). That is a string lookup, so it would fail only at run time, after waiting for worker2 to go idle. It has to change to "reSubmitPending" in the same change. I should also search the project for any other string or reflection use of the old names, such as other tests or helpers, which probably exist only in that test file but still need a look.

For testing, no new assertions are needed. The existing end-to-end test already covers this path. It waits for the 自動再出品 success balloon for テスト商品5, then waits until worker2 is not busy and the pending stack is empty, then checks that exactly x100000005 was relisted. If that test still passes under the new field name, the rename has kept the pending queue's behaviour. It also confirms that the attempted-set still stops a second automatic relist.